The storage service's WriteFile and its list of file systems call helpers under names that do not line up with the path and folder helpers the rest of the storage code uses. Two different folder lookups are both called `a`, the relative-path helper is also `a`, and the change-notification calls differ from the ones the sibling service raises. So this code doesn't build against those helpers, and what it calls is hard to follow. The file-writing path and the store listing should use the same helper calls and notifications as the rest of the storage services, with their behaviour unchanged.

Today EnumerateFileSystems builds its four entries through CreateStorageInfo, passing a store number, a display name and two limits. The roaming entry uses RoamingStorageQuota times 1024, because the quota is in kilobytes. WriteFile gets the root with FileEntryLoader.a(storeType), then resolves the directory part with FileEntryLoader.a(root, directory). It refuses a folder that IsWithinRoot rejects, writes the data, turns the file path into a store-relative path with FileHelper.a, and raises RaiseCreated or RaiseRenamed. The one-letter names tell a reader nothing, and the same name is used for two lookups that differ only in arity. The helpers the other storage service calls are GetRootFolder, GetFolder and GetRelativePath, and it raises RaiseFileSystemCreated and RaiseFileSystemDeleted.

I'll point each call at the descriptive member with the same arguments rather than adding forwarding shims under the old names. Shims would keep two names for one operation. The enumeration should call FromStateTypeToVirtualFileSystemInfo, which probably lives elsewhere in this partial class, so I still need to confirm its signature matches. GetFolder combines the path and applies Path.GetFullPath without refusing "..". That means IsWithinRoot still sees the resolved path, and the check before file creation keeps its meaning. GetRelativePath throws when the full path is not under the root. The file is created in a folder that has already passed IsWithinRoot, so this probably does not happen, but it is worth a test.

GetRootFolder maps stores 0 and 2 to LocalFolder, and 3 to the installed location. The enumeration labels 2 "Installed File Storage", so that numbering needs a look on its own. Tests should cover these cases: a new file returns its relative path and raises the created notification; an existing file raises the renamed one; a directory containing ".." that resolves outside the root is refused; and the roaming entry reports the quota in bytes.